The quick-info code has several local variables whose names are misleading or break C# style. The variable that holds the text passed to Roslyn is called `razorSourceText`, yet it always holds C# source: either the generated code of a Razor file or the C# request source. The tag-helper facts instance is named in PascalCase exactly like its type. One variable uses snake_case, and a collection of trimmed summary lines is called "statements". These names should say what the values really are and follow normal local naming, so readers don't misread the flow. Behaviour must stay exactly the same.

The quick-info path does two things. For Razor files it maps the request position into the generated C# document. For plain C# it turns the 1-based line and column into an absolute index. In both cases it then builds a `SourceText`, swaps it into the matching Roslyn document with `WithText`, and asks `QuickInfoService` for the result. The local that holds that text is called `razorSourceText`. In the Razor branch it is filled from `csharpDocument.GeneratedCode`, and in the other branch from `request.Source`. Either way it is C#, so the name suggests the wrong thing, right where the comment says positions now refer to the generated C# document. I'll rename it `csharpSourceText` in its declaration and at every use: both assignments, the `Lines.GetPosition` call, and the `WithText` call.

In the tag-helper section, `var TagHelperFactsService = new TagHelperFactsService();` gives the instance the same name as its type. After that line, calls like `TagHelperFactsService.GetTagHelperBinding(...)` look like static calls on the type, and C# resolves them to the local only because the local shadows the type. That is confusing, though a static call written there would still bind to the type, because C# lets a member access on a name shared by a local and its type resolve to either. Naming the local `tagHelperFacts` fixes it. I also need to update every use. I can see uses in `GetNearestAncestorTagInfo`, both `StringifyAttributes` calls, both `GetTagHelperBinding` calls, and `GetBoundTagHelperAttributes`. Since the method is long, I'll search the whole scope so I don't miss one. A missed use would probably still compile, silently binding to the type if a matching static member exists, so a careful search matters more than the compiler here.

I'm leaving `razorFacts` as it is, since it already reads well. The name `tagHelperFacts` also matches that style, which is a good reason to pick it over `tagHelperFactsService`.

I'm renaming `project_position` to `linePosition`, because it is a `LinePosition` built from the request's line and column, and snake_case is out of place in this file. In the summary-formatting helper, `statements` holds the lines of `replacedSummary` split on `'\n'` and trimmed, then joined with `Environment.NewLine`. They are lines, not statements, and the comment above already says "each line", so `lines` fits. I need to check that no other local named `lines` exists in that method. The lambda parameter is `line`, singular, so there is no clash. Likewise, `csharpSourceText` and `linePosition` must not collide with other locals. In the Razor branch a `csharpDocument` is used, but that is a different name.

All of this is local renaming with no public surface. Nothing outside the method can see these names, so no other files need to change. The `SourceText` values, indices and method calls are the same as before.

Since behaviour doesn't change, I won't add a new test. The existing quick-info tests should pass as they are: for plain C#, a hover at a given line and column; for Razor, a hover on a tag-helper element name and on a bound attribute name, plus one on embedded C#. Those cover every renamed path, including the `GetBoundTagHelperAttributes` branch. If any of them is missing, a Razor tag-helper attribute hover would be the most useful one to add, since that branch has the most renamed calls.